When a file object is opened, created, or open-or-created a second time, a handle that is already open is not reliably closed first. The stale handle stays open, so the new open or create can fail or act on the wrong state. Reopening through any of these three entry points should always release an already-open handle before it opens again.

In each of the open, make and openmake paths, the code stores the mode and flags, checks ModAvb32.AVBisopen(_fileNum) == 1, and if so calls AVBclose with (short)(ModAvb32.mAVB + _fileNum) before the real open call. The check and the close use different handle numbers. The close, and the open calls themselves, add the mAVB offset, but the check passes the bare _fileNum. So the check asks about a handle this object never uses, and the close of our real handle probably never runs. Comparing with == 1 is also narrow. If AVBisopen returns any other nonzero value to mean "open", the close is skipped even when the number is right.

The fix is to pass the same offset handle to AVBisopen that AVBclose and the open calls use, and to treat any nonzero result as open. I'm keeping the existing close call as it is and not adding a separate tracking flag, because the library already reports the handle's state. AVBmake and AVBopenmake are called with FILENUM, while the check and close use _fileNum. Whether those two always hold the same value still needs a look. A test should open a file object, open it again through each of the three methods, and confirm that the second call succeeds after the earlier handle has been closed.